The suggested sky items panel always fills its built-in picks as if the total were three, ignoring the configured number of suggested items. If that number differs from three, the panel shows too many or too few suggestions. Built-in picks should fill up to the configured count.

When both promo and purchased categories exist, the view model takes one best category from each via GetBestCategoriesFrom. When only purchased categories are missing, it takes one promo category. In both cases it then asks for built-in categories with a count of the literal 3 minus however many promo and purchased skies it got. The class already holds _suggestedItemsNumber, so this hard-coded 3 is probably a leftover that quietly goes wrong whenever the configured count changes. I'll replace the literal with _suggestedItemsNumber in both branches and keep the subtraction, so built-ins still fill whatever slots promo and purchased leave.

The other branches, such as the one where promo categories are empty, still need a look for the same literal. If _suggestedItemsNumber is at or below the promo plus purchased count, the requested count comes out zero or negative, and I should check how GetBestCategoriesFrom handles that. A test should set a count other than three and check that the total number of suggestions matches it in each branch.